The field resource loader (Field.cResourceLoader) has no shared place to get the state it needs while a field loads. It needs a common pool of enemy data to preload, character icon textures cached by id, and the DLC manifest of the current field's quest data. Today each piece would have to be built ad hoc. The game manager singleton should expose all three so the loader and the param manager work from the same data.

The game manager singleton already owns m_resourceManager and m_ParamManager and exposes simple read-only properties. It has nothing that field loading can share. The param manager's new initEnemyData writes into a pool it gets through cGameManager.GetInstance(), so that pool has to live on the manager and keep the same list instance between calls. I'll add a private List<cEnemyData> created at field declaration, plus a cCharacterIconManager that caches icon textures by id. Both get getter-only properties, so callers can fill the list but can't swap it out. The DLC manifest is different: it depends on the current field, so I'll compute it on each access. It calls m_resourceManager.getDlcManifest with FieldData.getFilename() and eDLCManifestGetMode.PrefabName, and may return null.

Edge cases: DlcManifest assumes FieldData is set. If it is read before a field loads, that is probably a null reference, so call sites still need a look. The pool is never cleared here, and whether anything resets it between fields still needs a check. Tests should confirm that CacheLoadingPool returns the same list on every read, that icons for the same id come back as the same object, and that DlcManifest returns null when a field has no manifest.